In the Burst.GUI button-list code, both `CreateButtons` and the single-name `AddButton` keep each new button's rectangle in a local called `buttonSize`. That rectangle is really the button's whole bound: its position plus its width and height. The name misleads anyone who reads or maintains the layout math. Please rename it so it describes what it holds. No change in behaviour or layout is wanted; this is purely for readability.

Right now `CreateButtons` and the string overload of `AddButton` each build a `Rectangle` starting at 0,0 with `mSrcRect.Width` and `mSrcRect.Height`. They then overwrite its X and Y from `mLeftTop`, `mButtonMargin` and the index, where the index is the loop counter in one method and `mButtons.Count` in the other. The rectangle is then passed to `TButton` along with `mGuiManager` and `mSrcRectBoundName`. The local is named `buttonSize`, but it carries a position as well. Lines like `buttonSize.X = ...` and `buttonSize.Height` read oddly, as if a size had coordinates.

I'll rename the local to `buttonBound` in both methods. That matches the "bound" wording already used in `mSrcRectBoundName`, and it says plainly that the value is a full bounding rectangle. I could also pull the shared positioning math into a helper, since the two methods duplicate it. The existing comment already ties `AddButton` to `CreateButtons`. But that is a structural change, and this task is only about naming, so I'll leave the duplication alone and apply the same rename in both places to keep them parallel.

The variable is local in both methods, so nothing outside them refers to it and no other file needs to change. The arithmetic, the values passed to `TButton`, and the `btn.Text` assignments all stay the same. No new test is strictly needed. If layout tests already exist, they should still show that the i-th button lands at the same X and Y as before.